Float values read from XML come back wrong on machines whose decimal separator is a comma: "1.5" fails to parse and silently becomes 0. This affects single floats, float arrays and vectors. Writing lists has the same flaw in reverse: floats are formatted with the local separator, and the writer also uses commas between items, so the output cannot be read back correctly. The same data file needs to give the same numbers on every machine, whatever its regional settings, and anything this class writes needs to read back identically.

Today every float read in UEXmlTools goes through the overload of float.TryParse that takes only the string, which uses the current culture. One of the scalar readers already has a comment admitting this: on a comma-decimal machine "1.5" fails and the result stays at 0. Other readers share the same pattern. There is a second scalar float reader further down, two float-array readers that split a string and parse each part, and the vector reader that parses x, y and an optional z from subStrs. None of them can tell a real 0 from a parse failure, so the bug shows up as silently zeroed values, not as errors. The vector reader does log when showErrorLog is set, but only as a generic parse error.

The writing side has the matching problem. The two list joiners, which produce the comma-separated format that GetIntArray and GetFloatArray split on, call valList[i].ToString(). On a comma-decimal machine a float list of 1.5 and 2.5 turns into "1,5,2,5", which splits into four items. Integers are not affected in practice, but formatting still goes through the culture.

The fix is to pin one culture for both reading and writing, and the invariant culture is the obvious choice. It matches how the data files are almost certainly authored, with a dot decimal, and it does not conflict with the comma that separates list and vector items. I will pass CultureInfo.InvariantCulture explicitly at every parse site. I considered changing the thread's current culture at startup, but that would affect unrelated code and UI formatting, and anyone calling these helpers from another context would not get it. For number styles I will pass NumberStyles.Float | NumberStyles.AllowThousands, because that is the style the single-argument overload already uses. That way the only thing that changes is the culture. For writing, System.Convert.ToString(value, CultureInfo.InvariantCulture) works whatever the element type of valList is, so both joiners can use the same call. The doc comment on the joiner should also say that items are formatted with the invariant culture, not with plain ToString().

There are edge cases to weigh. Because AllowThousands stays on, an invariant-culture scalar read of "1,5" now yields 15, not 0 or 1.5. Data that was hand-written in a comma locale would be misread, not zeroed, so I should probably check whether any existing files contain comma decimals. In the array and vector readers this cannot happen, since the input is already split on commas before each piece is parsed. The vector reader's partial-failure behaviour is intended to stay as it is: a component that fails to parse is logged and left at 0, so "(1,a,3)" still returns (1,0,3). The early return of 0f for empty input in the scalar readers also stays.

Nothing beyond this file should need to change, and no new dependency is involved beyond adding using System.Globalization. Integer parsing elsewhere in the class does not carry this risk in practice, so I am leaving it alone.

Tests should set CurrentCulture to a comma-decimal culture such as de-DE and then check several things. "1.5" should read as 1.5 through both scalar readers. "1.5,2.25" should read back through both array readers. "(1.5,2,3.5)" should produce the right vector. "(1,a,3)" should still give (1,0,3). A float list written with the joiner should come out as "1.5,2.5" and round-trip through GetFloatArray. The same tests should also pass under en-US.